When text is typed or pasted in the middle of the memo box, the caret jumps to the end of the text. This happens every time the text is rewritten to insert line breaks once a line gets long, so editing anywhere but the end is awkward. The caret should stay just before the character it was in front of, even when line breaks are added ahead of it.

The TextChanged handler detaches itself and calls ValidateMemoText, which rebuilds the text with line breaks and assigns it back to memoTextBox.Text. Assigning Text resets the caret, so the handler then calls Select with the full text length. That is why the caret ends up at the end. Putting back the old SelectionStart unchanged is not enough, because any line break inserted before the caret moves the caret's character to a later index. I can only map the position while the new text is being built. So ValidateMemoText will take the caret index, read before the text is reassigned, and return where it lands in the new text. In the loop I count down the original characters. When the count hits zero, I record validatedText.Length just before appending that character, which puts the caret behind any breaks inserted ahead of it.

If the caret was at the very end, the count never reaches zero, so I fall back to the new text's length. I still need to check whether any part of the loop skips input characters before the countdown, because that would throw the mapping off. A test should cover three cases. Typing in the middle of a long line should leave the caret before the same character. Typing at the end should keep the caret at the end. A paste that triggers breaks before the caret should shift the caret correctly.